There is no test that the example site's start script actually serves its pages. We need one that launches the script on a free local port, fetches each example page, and checks that protected data is refused. That way a broken startup or configuration is caught early instead of by users.

Today the only place that picks a free port is the feed test's ServeFeed. It opens a TcpListener on loopback at port 0, reads back the assigned port from LocalEndpoint, stops the listener, and builds its URL from that number. The new start-script test needs the same thing, because it has to pass a port to the script before it launches. I don't want to copy those four lines a second time, so I'm moving them into a static FreePort helper on TestSite, which already hosts shared helpers such as the temp-folder creator. That means TestSite now needs System.Net and System.Net.Sockets, and the feed test can drop its Sockets import.

The usual caveat still applies: another process could take the port between Stop and the real bind. The start test copes with slow startup by retrying the first download for a while, but it can't recover if the port is stolen. The test should cover the nginx Server header, each page's marker text, and a Forbidden response for App_Data/site.xml. It should also restore site.xml afterwards.